CityMain's town tutorial pointer cannot reach the factory level-up screen's elements under the names it asks for. Those elements are the level-up button, the required castle rank label, the gold cost label and the required time label. The factory screen should expose them under those names so the tutorial can point at them and the town code builds.

The factory screen class already keeps btLvUp, labelCastleRank, labelLvUpGold and labelRequireTime as private fields. Some of them are exposed through properties such as LvUpCostText and RequireTimeText. CityMain refers to levelUpBtn, requiredAcademyLvSprite, requiredGoldLabel and requiredTimeLabel, and those names do not exist here. I could rename the current properties or change CityMain to use them. Renaming would break the callers that use the current names. Changing CityMain would spread across a lot of tutorial code. So I add read-only aliases that return the same fields.

requiredAcademyLvSprite is typed as a UILabel even though its name says "Sprite". It maps to labelCastleRank, which is the label for the required rank. Whether CityMain expects a sprite there still needs a look. levelUpBtn returns a HomeBtSubWithTimeProc, which matches btLvUp. The same aliasing goes into the header, versus, match and base screens. A test should check that each alias returns the same object as its field and that the existing properties are unchanged.